The core library and its types are being renamed from the Torlafen prefix to Alfa. This file in PrideRen.Infrastructure still imports TorlafenCore and uses the Torlafen alias manager and alias types, so it will not build against the renamed library. It needs to follow the rename and behave exactly as before.

Today this file imports TorlafenCore and builds a TorlafenMSAliasManager. It calls ReadXml with aliasFilePath, then casts Aliases to TorlafenMSAlias and takes the first alias whose Name equals aliasName. The match is exact and case-sensitive. If nothing matches, it returns (null, String.Empty). Once the core assembly exposes AlfaCore, AlfaMSAliasManager and AlfaMSAlias, those old names no longer resolve. This is a pure rename. I only swap the using directive and the three type references and keep the lookup logic untouched. That matters because the comment documents first-match-wins and exact, case-sensitive matching, and I must not loosen it while renaming.

The QuanoLix import stays as it is. Other callers, such as the StartsWith-based lookup elsewhere and the file-storage alias provider, get the same rename. I should still grep the rest of the project for leftover Torlafen references. A test should check that a matching alias is still returned and that a missing or differently-cased name still gives (null, String.Empty).